The modal alert window gives its message label a generic control name. A test helper that answers and closes alerts from another thread, and records what they said, probably needs to find that label by name. A generic name may also be used by labels on other forms, so it is ambiguous. The alert's message label needs a name of its own, so that alert text can be read reliably and the import-screen tests can check the exact messages users see.

Today the alert builds a plain Form with an icon PictureBox, a Label and a SysButton for OK, then shows it with ShowDialog. The label's variable and its Name are both "lblMessage". It holds p_strMessage at (60, 20), size 330×70. A watcher that closes alerts and records their text probably searches the form's controls by Name. "lblMessage" is generic enough that other screens may use it too, which would make any match by that name ambiguous. I could have the watcher take the first Label on the form, or match by text or size. Both of those break as soon as the layout changes. A dedicated name, "lblAlertMessage", is simpler and states the intent.

I am renaming both the local variable and the Name string so they stay in step. The AddRange call has to use the new variable too, since it refers to it as well as the label's setup lines do. Layout, text, the icon, the OK button's DialogResult and AcceptButton all stay the same. A test should show that an alert, such as the one that says "Demo version allows only 1 PST file to import.", is recorded with exactly that text and then closed.